When both StyleFabricIds and a MockupDetailId are set on the MockupFabric detail data source, the id list replaces the detail filter. Lines from other mockup details come back too. Both filters should apply together, so callers get only the requested style fabrics within that detail.

Today, in the data source's filter building, a non-empty StyleFabricIds adds a WHERE on e.StyleFabricId and then returns early. The MockupDetailId condition that follows is never reached. The comment there even says the id list wins over the detail. The existing test pins that behaviour down: asking for sf1 within a detail returns two lines, 10 and 7, and the 7 comes from outside that detail. That is surprising for a caller who passes both filters and probably expects them to narrow each other.

The smallest fix is to drop the early return and let the code fall through to the MockupDetailId handling. Both conditions then end up in the WHERE list. I won't restructure the branches. The case with no ids and a MockupDetailId of zero or negative should stay as it is. I should still check the fall-through path to confirm that it adds nothing else unwanted when ids are present. I'll update the comment. The test should now assert that exactly one line comes back, with NetQty 10.